The car shop skin selection test subscribes a counting handler to the client service's selected-car-skin relay event and never unsubscribes it. Because the service is a shared singleton, that handler outlives the test and can skew other tests that raise the same event. The test should leave the event as it found it, just as it already restores the skin data.

Right now the test declares the `selected` counter inside the try block and attaches an anonymous lambda to `ClientService.Instance.RelaySelectedCarSkinEvent`. The finally block restores `owned.Skin` and resets `PlayerMsg.CarModelSkinIndex` to 0, but it cannot detach the lambda. There is no reference to it, and a second lambda written the same way would be a different delegate, so `-=` would do nothing. The handler stays on the singleton and keeps incrementing a counter nobody reads. It probably also keeps the closure alive for the whole run.

I'll move `selected` and the handler, stored in a local `System.Action<ModifyResult>`, above the try, so the finally block can reach both. Inside the try I subscribe that stored delegate, and in the finally I unsubscribe it next to the existing restore steps. I'll also expand the one-line finally into a block so it stays readable. Unsubscribing a handler that was never added is harmless, so an early failure in the ad-ending loop still cleans up correctly. The assertion on `(selected, CarModelSkinIndex)` being `(1, 1)` stays the same.